The modal dialogs in the printer installer's main window are never disposed after they close. That covers the first-use guide, the share-method and download-method pickers, the company-settings save and search windows, and the code input prompt. Because of this, they are cleaned up later by the finalizer thread. That cleanup can raise an unhandled exception and end the program long after the dialog is gone. Every one of these dialogs should be released as soon as it closes, whichever way it was dismissed, so that later garbage collection raises nothing.

At the moment each of these dialogs is built as a new Form and shown with ShowDialog(this), and nothing disposes it afterwards. This applies to the guide popup, the two-choice picker, the input dialog, ConfigSaveForm and ConfigSearchForm. A form shown modally is not disposed when it closes. It keeps its handle and controls until a collection runs and the finalizer gets to it. If something goes wrong on that finalizer path, the error surfaces as an unhandled exception on the finalizer thread, and that takes the whole process down at some unrelated moment.

The fix is to wrap each dialog in a using block. Everything read after the dialog closes has to stay inside that block: the guide's chkDontShow.Checked check and the flag-file write, txt.Text in the input dialog, and SelectedPrinters and SelectedCompanyName on the search form. Controls should still be readable before disposal, but not afterwards. In the picker, the result comes from a captured local, so only the ShowDialog call needs wrapping. The early return in ShowInputDialog still goes through Dispose because the using block sits around it. I considered disposing in the FormClosed handler instead. I prefer using blocks because each caller keeps ownership and still needs to read values after the close.

The test should open the main window and add a printer. It then opens the guide, runs both upload choices and both download choices, and simply closes every dialog. It records each modal by title, checks the exact sequence, and asserts that every recorded form IsDisposed. After that it clears the references, forces collection and finalizers twice, and asserts that no AppDomain unhandled exception was recorded. The handler has to be unhooked in a finally block so that other tests are not affected.